When a provider VDC storage profile view is reloaded and the server omits Enabled, CapacityTotal or CapacityUsed, the view keeps the old values. It should clear them instead, so the view never shows data the server no longer reports.

Right now PopulateFromSchemaObject copies _enabled, _capacityTotal and _capacityUsed only when the matching Specified flag is true. If the flag is false, the field keeps whatever it held before. The existing comment says this is on purpose, so a reload through UpdateViewData does not reset the field to null. That intent is the problem. A profile that stops reporting capacity goes on showing the old numbers from an earlier fetch, and the user cannot tell them from current data. _units already follows the server exactly, because it is assigned without any condition.

The fix is an else branch on each of the three checks that sets the field to null. The fields must therefore be nullable, which they probably already are, but I should confirm it. I could instead assign the field on every call and ignore the flag. That would store default values such as false or 0 when the server sent nothing, and null is the honest value here. I will rewrite the comment to match the new behaviour. AfterUpdateFromServer still runs last. A test should populate once with all three values specified, then again with them omitted, and check that all three come back null. It should also check that specified values are still copied as before.